Clicking the attachment button on a work order row in the list page is meant to open the attachment manager for that specific order. Nothing currently pins this down, so a regression could silently open the wrong order's attachments, or none at all, and go unnoticed.

The list page has an AttachClicked handler, wired to an ImageButton on each row, that reads the order id from the sender's CommandArgument. It is probably expected to register a startup script that calls window.open on AttachmentManager.aspx with a woId query parameter. I want a test that fails if the handler reads the wrong argument or builds the wrong URL. I invoke the handler directly with an ImageButton whose CommandArgument holds the order id, as the markup binds it. That is lighter than simulating a postback through the grid.

Startup scripts are only kept inside ClientScriptManager until render. So I call its non-public WriteStartupScriptBlocks through reflection into a StringWriter, and assert that the output contains the window.open call with the matching woId. The page needs to be HttpContext.Current.Handler, probably for ClientScript to resolve, so I set that first. No production code needs to change.